The battle code looks up an item's stats by name in three places: the player's weapon attack when they attack, the heal value when they use an item, and the armor defense when the enemy hits. Each place has its own copy of the same search loop over the item data, so any fix or tweak to the lookup has to be made three times, and the copies can drift apart. I'd like a single shared lookup used in all three places. Battle numbers must come out exactly as they do now, including when the item is unknown.

Right now the player's attack, the item-use heal and the enemy's attack each walk `data.ItemName` from start to end. When an entry equals the wanted name (`player.Weapon`, `item` or `player.Armor`), they copy the matching `ItemAtk`, `ItemHeal` or `ItemDef` value into a local that starts at 0. The loops never break, so if a name appears more than once, the last match wins. If there is no match, the bonus stays 0. The three loops differ only in which name they look for and which stat array they read.

I'll add one small helper that returns the item's index, or -1 when the name is not there. Each call site then reads its own stat array, falling back to 0 on -1. I prefer returning an index over passing in the stat array, because heal, attack and defense live in separate parallel arrays. I'll use `System.Array.LastIndexOf` rather than `IndexOf` or a first-match loop with a break, because only the last-match rule keeps duplicate names behaving as they do today. String equality through `LastIndexOf` matches the `==` comparison the loops use now.

Edge cases. An unequipped or unknown weapon or armor, or an item name missing from the data, must still add 0, and the -1 check covers that. An empty `ItemName` array should also give -1, so it probably needs no special handling. A null `ItemName` array throws in both the old and new code, so that does not change. The damage clamp to a minimum of 1 and the max-health cap on healing stay as they are. Nothing outside this class calls the loops, so no other code needs to change.

A test should check three things. First, attack damage equals the level attack minus 10, plus the weapon attack, minus the enemy defense, for both a known and an unknown weapon. Second, an item with no entry heals 0. Third, armor defense is subtracted correctly. It should also pin down duplicate names: with two entries of the same name holding different stats, the later entry's value must be used.